On the production test station, clicking any cell in the test grid starts running that row's test item. Only clicking the row's 重测 button should do that. The same happens if a header is clicked. Separately, pressing Next while a new camera's test is still running can submit a result for that camera when no result exists yet, or can resubmit the previous camera's result. Only a real click on the 重测 button should start an item. Next should retry an upload only when this camera's test has actually finished and its upload failed.

The grid's CellContentClick handler runs whichever item is on CurrentRow. It never looks at the event's column or row. So a click on the name or status cell, or on a header, launches a test item. The code-driven flow in doManualtest1 fakes a click by passing a hard-coded column 3. That is only loosely tied to the button column. I want the handler to return at once unless e.ColumnIndex equals btnInput.Index and e.RowIndex is not negative. The synthetic calls then pass btnInput.Index instead of the literal 3, so they still get past the guard if the column order changes. The sibling station forms have the same handler and the same fake clicks, so they all get the same treatment. Their comments that say the event's column is ignored need rewording, because the column now matters and only the row is ignored.

In buttonNext_Click, the check !upload treats every not-uploaded state as a failed upload. When a new camera connects, upload is set to false but lastTestResult still holds the previous device's value. Next would then submit stale data under the new device. I will clear lastTestResult in the same Invoke block where upload is reset. Next will then resubmit only when upload is false and lastTestResult is not empty. A test still in progress has no result, so nothing gets sent for it.

Tests should pin down four things. A click on a non-button cell or on the header does nothing. The automated chain still advances through items. Pressing Next mid-test on a new device sends no submission. A genuinely failed upload after a finished test is still retried and still blocks moving on if the retry fails.